The headless scene builder makes the level map and the pre-level popup without any of the Facebook friends features. There is no ask-lives or invite friends list, no inbox for lives that friends sent or asked for, and no friends-progress popup with rewards for friends who joined. The lucky wheel's reward has no share offer, and the pre-level popup has no friends' ranking. Because of this, the social jobs (asking for and sending lives, inviting, accepting requests, claiming friend rewards, sharing) can't be driven or tested headlessly. The built scenes should carry these popups and buttons, wired the way the game expects.

Today LevelMap builds the level elements, the lives and gold widgets, the offers bar, the get-lives and gold-shop popups, the wheel and the offer controller, and nothing more. The wheel popup gets a PanelReward with six reward slots but no sharing panel. The pre-level popup gets the free-booster popup and its button, but no ranking loader. Any game code that reaches for PopupGetLive's invitePopup, the wheel's sharingPanel or the pre-level playFabRankingLoader will probably find null. Those jobs can't be exercised through clicks.

I'll add one helper for a friends list, since both the ask list and the invite list are PopupSendFriendInvite with only isAsk differing. It takes the FriendRow prefab as ItemFriend and an inactive ListFriendInvite container. It gets a select-all toggle wired to OnSelectEvenChange. The send buttons (AskFriend and SendFriend for ask, InviteFriend otherwise) go into needToBeWaitObject, next to select-all, so the popup can hold them off until the friend list arrives. The select-all toggle and close button names carry the popup's name. That keeps names distinct when the ask and invite lists sit on the same canvas and the tests find things by name. The ask popup is set on getLive as invitePopup through Set, probably because that field isn't public.

The inbox is a PopupMessage. It needs a request list, MessageContent with a child that holds the select-all and the accept button (ReceiveRequestAndApply), and a Facebook connect button that sits directly under MessageContent. The popup can then show either the request controls or the login prompt. btnInbox on the canvas opens it.

Friends progress is a PopupFriendsProgress with range 50 and a reference to getLive. It has an invite button that opens a second invite popup, a connect button, and a hidden reward panel with six hidden friendReward items. There are six reward buttons that call ClaimReward with their index, and all start non-interactable, because the popup itself should unlock the ones the player has reached. Its sharing panel gets a blank shareImage and a share button calling ShareFacebook. The wheel's reward panel gets a plain SharingPanel too. It goes under PanelReward, so it shows with the reward, and I expect it registers itself on the back stack when shown. I'll check that against SharingPanel before relying on it.

For the pre-level popup I'll build a PlayFabRankingLoader. It is marked isPrestart and has a CanvasGroup, a scroll rect with content, the FriendScoreRow prefab, and an invite popup of its own. Its AddButton opens that invite popup and starts inactive, because the loader copies it as the last item of the ranking rather than showing it directly. The Tick helper makes a toggle on an Image with a change listener, since a Toggle without a graphic would be odd for click-driving.

These parts lean on the new FriendRow and FriendScoreRow prefabs, built in Prefabs.Build. A test for the social jobs should check several things. Opening the inbox while logged out shows the Facebook button. After login, the ask list fills and its send buttons turn on. Accepting requests adds lives. Friend reward buttons turn on only once that many friends have joined, and claiming one shows the reward panel with its share offer. The meta tests for the lives popup, wheel and offers must still pass with the extra popups on the canvas.